The loader test checks screen size and cursor visibility by reading Screen.width, Screen.height and Screen.cursor directly. It should instead check what the session's "screen" command reports, the same view of the game that the other scenario tests use.

Right now the loader test builds a Session for "PCVersion". Then it asserts three engine statics one by one: a width of 1024, a height of 768, and a hidden cursor. The other tests are moving toward driving and observing the game through session commands. The backup tests, for example, already match on the output of s.Run("screen"). Reaching into Screen directly ties this test to how the stub engine keeps that state, not to what the session reports.

So I'll replace the three assertions with one check. It asserts that the "screen" output starts with "screen 1024x768 cursor hidden" followed by a newline. Using a prefix keeps the test from depending on whatever other lines the dump prints after that header. I need to check that the screen command really prints this header line in exactly that form. The frame-by-frame scene loop after it stays as it is.